The player's item and tool controller in the EntityManager namespace refers to enum types and members that the rest of the project no longer agrees on. It uses MenuTab, GameManager.GameState.Jumping, SwimDeepness.Halfway and BlockItemMarked.Type, so the script does not build alongside the reworked GameManager and menu code. It should use the shared names again, with its behaviour unchanged. The place and mining marker, the menu-tab gates on using and placing items, underwater gravity and the watering-can target check all depend on these comparisons, so getting them right matters.

This controller gates almost everything on a few enum comparisons. Refresh resets the cursor and hides the PlaceMark when the current menu tab is not the inventory. The placement and mining branches hide the marker when the pointer is over the canvas, when the game state is not the "active" one, or when the target is out of reach. Several input handlers and the can-use and can-place properties return early or false outside the inventory tab. CurrentGravity falls back to the entity's default gravity when the swim depth is below a threshold. The watering-can check only returns true for a registered block whose type is not None and whose world item is waterable.

The trouble is the names on the right-hand side of those comparisons. The file mixes a free-standing MenuTab, a nested GameManager.GameState with a Jumping member, SwimDeepness.Halfway and a nested BlockItemMarked.Type. The new GameManager declares its state delegate against a top-level GameState and no longer nests that enum. The other scripts I'm updating at the same time read the tab as MenuManager.Tab, the state as GameState.Playing, block marks as MarkedType and depth as LiquidDeepness. So this file should follow the same vocabulary rather than keep its own.

The mapping is one-for-one. MenuTab.Inventory becomes MenuManager.Tab.Inventory, and the four GameManager.GameState.Jumping checks become GameState.Playing. SwimDeepness.Halfway becomes LiquidDeepness.Chest, which matches the threshold the pathing code now uses for "deep enough to swim". BlockItemMarked.Type.None becomes MarkedType.None.

I could add compatibility aliases or keep nested enums inside GameManager and BlockItemMarked so old call sites still resolve. But that would leave two names for one concept, and some scripts already compare against the new top-level types, which would be a different type entirely. Renaming at the call sites keeps one source of truth.

The edge cases are about meaning, not spelling. CurrentGravity uses a less-than comparison, so it relies on LiquidDeepness being declared in shallow-to-deep order, with Chest standing where Halfway stood. I need to check that ordering, or underwater gravity will kick in at the wrong depth. The same goes for Playing. It has to be the state in which placing and mining are allowed; otherwise the marker will hide during normal play or show during menus and cutscenes. The inline comment above the first placement check still talks about the Jumping state and probably deserves a wording pass. I also need to confirm that MenuManager.Tab still has Inventory and None members with the same roles. Another script in this batch switches a World-tab check to None, so I should make sure no tab here was renamed in a similar way.

Beyond this file, any remaining reference to the old names anywhere in the project will break the build. I should search for MenuTab, GameManager.GameState, SwimDeepness and BlockItemMarked.Type once I'm done. As for testing, the build compiling is the first gate. After that, I should check these behaviours:
- In the Playing state, with the inventory tab open and the target within reach, the place and mining marker shows.
- The marker hides over the canvas, in any other state, or when the target is out of range.
- The item-use and placement properties return false whenever another tab is open.
- Gravity stays at the default until the entity is at least chest deep.
- The watering can only targets registered, waterable blocks.